When building the tapered member list in the CSA S16-19 steel design code fails partway, because a section index runs past the profile table, the entries already added stay behind. When a section has no forces during checking, only the per-section forces are nulled. Other inputs and IsDesignCompleted keep stale values. Both failures should leave a clean state, so the next call rebuilds the list and the design is not reported as completed.

Right now, when PopulateInternalMemberObjectList indexes profileTable.TaperedSectionList past its end, the exception goes to the catch. The catch logs "No section in profiletable. Add a section first" and returns, so m_TaperedMemberList keeps a partial set of entries. A later call then works from, or adds onto, an incomplete list. Clearing m_TaperedMemberList in the catch, before the return, makes the next call start fresh. I'll update the comment inside the loop to say the list is cleared and rebuilt.

In the checking loop, a section missing from m_ForcesPerSection currently sets m_ForcesPerSection to null and returns. Nothing else is reset, and IsDesignCompleted keeps whatever it held before. That can report an old success. I'll set IsDesignCompleted to false and call ClearDesignInputObjects. It probably resets the forces along with the other inputs, which is better than nulling one field by hand, but I still need to check that it handles m_ForcesPerSection. Tests should cover three things. First, an out-of-range section leaves m_TaperedMemberList empty. Second, a missing section force, after an earlier successful run, leaves IsDesignCompleted false with the inputs cleared. Third, a later call with good data repopulates correctly.